The tree code that looks up DSP module definitions still uses an old library-type name and keeps imports it no longer needs. LibraryType now identifies the DSP library as DSP_COMPONENT, so this lookup has to use that name, as the other callers now do. Without that, the project will not build.

In the tree file, each entry in types is turned into a DSPModulesDefinition through ComponentLibraryManager.GetComponentDefinition(LibraryType.LIBRARY_DSP, types[i]). A null result is skipped, and a definition of another type makes the direct cast throw. The LibraryType enum has been renamed across the codebase. Other callers that used DSPMODULE, XLT_DSPMODULE_LIBRARY or COMPONENT_LIBRARY_DSP now pass LibraryType.DSP_COMPONENT, so LIBRARY_DSP probably no longer exists. The fix is to switch this one argument to DSP_COMPONENT and keep the cast and the null check as they are. I am not changing to an "as" cast, because I don't want to alter how a wrong-typed definition is handled as part of a rename.

The file also imports ModuleDefinition, Connections and Schematics, and these appear to be unused here. I will drop them, which matches the import cleanup in the sibling files, but I still need to check that the file builds without them. The key thing for a test is that the tree still fills in the same DSP module entries from the library, using the new enum value.